Two things in the SQL debugger misbehave. In the task status window, pressing Cancel once while one task runs and another waits in the queue should stop only the running task and let the waiting one start. That one press must not cancel the queued task as well. Also, the debugger's virtual project has to let the shell keep walking its documents from one to the next even when the debugger opens another routine partway through the walk. Both need tests that hold the right behaviour in place, and the file's header comment should say what it now covers.

The test file already checks that the task status command opens the window and reports "No task is running." It has nothing on what Cancel does when tasks are queued, and nothing on how the debugger's virtual project lists its documents. I'll add one test for each, and I'll extend the opening comment so it names both.

For Cancel, I suspect the button reads "the current task" more than once. Cancelling the running task raises its Cancelled event, and the pane probably starts the next queued task from that event. If the click handler looks up the current task again after that, or loops until nothing is running, it lands on the task that has only just started. I haven't traced the control's handler yet, so this is a guess. The test will decide it either way. I'll write a small task for it, Waiting, derived from IBM.Data.Tools.Debugger.Task. Its run does nothing, so it stays Running until it is ended. canCancel returns true only while Running. Each call to cancel increments Cancels, sets Cancelled and raises OnCancelled, and End completes the task. A counter is better than a status check here: it shows whether the wrong task was cancelled, and also whether the right one was cancelled twice.

cancelButton_Click is not public, so the test calls it by reflection with a null sender and EventArgs.Empty. That is what one press of the button would do. I'll compare all four facts in a single Equal on an object array: running has one cancel and is Cancelled, next has no cancels and is Running. Then a failure prints the whole picture at once. The edge case is the task left behind. next stays Running after the assert, and the pane is shared with the other tests. So a finally block ends it, and the queue does not carry a live task into the next test whether the assert passes or not.

For the virtual project, the type DebugProject is internal, so I'll build it with Activator.CreateInstance on the package's assembly, passing true so a non-public constructor is allowed. Documents join it through IVsProject.IsDocumentInProject, which returns an item id for each moniker. The test adds db2sql:P1 and db2sql:P2 and asks the root for VSHPROPID_FirstChild, which starts the walk. Then it adds db2sql:P3, the way the debugger would open another routine partway through a walk. Finally it asks for VSHPROPID_NextSibling of the first item and expects the second. My guess is that sibling lookup depends on an ordering or enumeration that moves when an item is added, for example a new item placed ahead of the old ones or an index rebuilt. I'll confirm that in DebugProject before I change anything. The test only pins down what the shell can see: adding a document must not disturb a walk that is already under way.

Neither test checks the first child's value itself. What matters is that P2 follows P1 whatever P3 does. The ids come from the project, so I compare with what IsDocumentInProject returned and don't hard-code numbers. I don't assert on P3's place in the walk either, since that ordering is not what this test is about.

Alongside this work, a report handler test checks that a routine added by a unified session reaches the engine with its type. That lives in its own file and needs nothing from this one. Here, the changes are the two tests, the Waiting helper and the updated header. Any fix to the control's Cancel handler or to DebugProject depends on what these tests show when they run against the current code.